The party battle background class no longer builds cleanly, or may silently call the wrong methods, after the surrounding refactor of shared base classes and resource helpers. Its unqualified instancing and destroy calls in background setup, boss background loading, plane creation and mesh replacement depend on whatever its base class provides. I want these calls to always mean the engine's own object instancing and destruction, so the backdrop, boss backdrop and background planes are created and cleaned up exactly as before.

SubPartyBG derives from ObjectBase and calls Instantiate and Destroy without qualification in five places: when it instances the base backdrop prefab into m_battleBGObject, when it instances the boss backdrop from m_battleBossBG.loader.asset, when it builds the four BGPlane_ objects, when it destroys the planes in m_bgPlanes, and when it destroys a MeshFilter's existing mesh before assigning a new one. These calls resolve through the class hierarchy. The related refactor touches other Instantiate calls too: resource handles now use a parameterless Instantiate instead of Instantiate(null). So ObjectBase has probably stopped inheriting these static helpers, or it now declares its own members with the same names. Either way the bare calls no longer reliably reach UnityEngine.Object, which I still need to confirm in ObjectBase itself.

The smallest fix that fully removes the ambiguity is to qualify each call as Object.Instantiate or Object.Destroy. I don't want to add forwarding wrappers to ObjectBase, because that would tie every subclass to the base type for engine behaviour it has nothing to do with. One edge case needs checking. If the file imports System, the name Object could bind to System.Object, which has no Instantiate. I need to confirm the name resolves to UnityEngine.Object, or fully qualify it. The casts with "as GameObject" and the null checks stay as they are. The mesh destroy keeps its guard on mf.mesh being non-null.

Other subclasses of ObjectBase with bare Instantiate or Destroy calls probably need the same treatment, and I'll search for them. A test should load the party background, including a boss background, and confirm these things: the backdrop and boss objects exist, four planes are created and later destroyed, and plane meshes are replaced without leaking the prefab mesh.